The storage repository's ReadFile methods now take a cancellation token as a required argument, and TaskScheduler can be awaited directly. The manuscript document loader in Belnetor.Excel.Modules.Document no longer compiles against these APIs. It needs to build again and should keep its current behaviour: loads are not cancelled, and the XML load still runs off the calling thread so the error sink is ready.

The loader calls m_storageRepository.ReadFile in two places. One is the generic overload that returns ManuscriptDataModel.ManuscriptLoadData. The other returns the stream that gets fed to XmlReader. Both pass only a path and CachePreference.DownloadIfExpired. Later, before resolving dependencies and loading, the code hops to the thread pool with TaskUtilities.GetAwaiter(TaskScheduler.Default). Since ReadFile now expects a CancellationToken, both calls break. Neither loading method takes a token of its own, so I'll pass CancellationToken.None and add the System.Threading import. Adding a token to these methods' signatures would be nicer, but it would spread to every caller. That is a larger change than restoring the build, and this code can't cancel today anyway.

The thread switch has to stay. The comment explains why: ChannelsLoaded raises through IErrorSink before that service is registered. Awaiting TaskScheduler.Default directly should do the same hop, probably via an extension awaiter elsewhere in the project. I still need to confirm it continues on the default scheduler and does not complete inline. The other ReadFile callers in the project need the same update. A test should confirm that an XML load continues on a pool thread and that both reads still ask for DownloadIfExpired.